The GUI test helper can't handle a dialog that is opened by one of its own answers. The export test clicks Convert on the ConvertForm, which then shows a completion message box, and that second dialog is never answered, so the test blocks. Every queued answer should be applied, including dialogs opened from inside an answer.

Right now the check loop walks the open forms and finds the first queued answer whose match accepts a visible form. It removes that answer and calls answer.Value(form) directly, inside the check. If the answer clicks a button that runs a modal flow, the call doesn't return until that flow ends. In the export test, btnConvert.PerformClick shows a message box, and the box's answer (read the text, close it, close the convert form) can't run, because the check that would find it is still stuck in the first answer's call stack. The result is a deadlock.

I'll keep the matching and removal as they are and post the answer with form.BeginInvoke instead. The check returns first, the answer runs later from the message loop, and when it opens a nested modal dialog, the checks made while that modal loop runs can find and answer it. Removing the answer before posting it still keeps it from firing twice. I'll also update the doc comment to state this. The export test should pin this down: the ConvertForm answer triggers the message box, and that box is answered and its text returned.